Callers cannot ask the unit stack model which stack a given unit belongs to and how many levels its units can reach, as a single answer. Add a query on the stack model's interface that takes a unit and returns that pairing, so combat and progression code stop assembling it themselves.

The stack model already offers per-unit lookups through its interface: FindUnitStack, FindUnitPositionInStack and IsLeader. Callers who want the stack id together with the highest level a unit can reach have to combine FindUnitStack with the unit's stats on their own. A new small value type bundles the stack id with that level cap, and I give it a member on the interface and an implementation next to runtimeUnitStackData. I keep the method a plain expression that builds a fresh object per call. It is not cached in runtimeUnitStackData, since stack membership changes as movers are added.

A unit's level cap comes from its health levels: the cap is the length of unitStatsVo.healthLevels. If that array is null the cap is 0. I leave it to callers to read 0 as "no levels" and not throw. The stack id is whatever FindUnitStack returns, so a unit outside every stack passes that result through unchanged. A test should cover three cases: a unit with N health levels gets N, a null array gets 0, and the stackId matches FindUnitStack for that same unit.